The blank lines between members in the time range data model (TimeRangeDataModel) carry trailing whitespace. This shows up as noise in diffs and in editors that highlight it, and it breaks whitespace checks. It should be cleaned up without changing any behavior.

In this file, the blank lines that separate the members contain stray spaces. These sit between the StTime/EdTime properties and the summary comment, and between the methods that follow: the one returning a new TimeRangeDataModel, the equality check on StTime and EdTime, the validity check that StTime is before EdTime, and ToHourIndex. None of the logic is involved. The fault is only in the formatting, and it would show up as meaningless changes whenever an editor strips trailing whitespace on save.

I only empty those separator lines. I am not reformatting the file or touching the methods, so the change stays easy to review, and no behavior moves: the comparisons and the HourIndex cast stay exactly as they are. I also don't rewrap or translate the Japanese doc comments. Other files with the same problem can be cleaned in the same way. No test is needed, because this is a whitespace-only edit. A build that still compiles, plus a whitespace-aware review showing no content change, is enough.